The client factory only produces clients that reach the VMware proxy process: each client's disk library keeps disks as files in a datastores folder. Nothing answers for the Hyper-V agent. Code that exports to Hyper-V, or that opens and writes VHD disks through the agent, therefore has nothing to talk to in this process. I want every client the factory creates to also answer as a Hyper-V agent on a Hyper-V host whose files live in a folder of this machine. Programs and tests need to be able to inspect that host's machines and set up its networks and processor count.

Today CommonClientFactory takes only a datastores folder. Create builds a CommonClient from the address and a new VddkApiManagementCommonClient over that folder. Each client stands for a freshly started proxy process, so handles from an earlier client are unknown to it. The Hyper-V side has no counterpart, so a client cannot serve virtual disk calls or agent calls.

I'm adding a second constructor argument for the Hyper-V host's folder. It is optional and falls back to the datastores folder, so existing callers keep compiling and behave as before on the VMware side. The factory creates one HyperVAgentHost and exposes it as HyperVHost, and every client shares it. The host's machines should outlive a single client, just as a real host outlives agent restarts. Tests also need one object to configure (VirtualNetworks, ProcessorCount) and to read back (Machines). Each Create then builds a new VirtualDiskManagementClient and a new HyperVAgentManagementClient over that shared host, so disk ids and sessions stay per-client, matching a newly started agent. I prefer one host per factory over one per client: a host per client would lose machines between clients and give tests nothing stable to inspect. Because of this the doc comment on Create should mention disk ids and sessions as well as handles.

CommonClient's constructor has to accept the two new clients, and that needs checking along with its other callers. A test should pin down three things. A host path like "C:\VMs\disk0.vhd" lands at C/VMs/disk0.vhd under the folder. A disk id from one client is unknown to a second client. A machine created through one client's agent is still listed on HyperVHost afterwards.